The GM window's reply rating panel does nothing. It stores which reply is being rated and a callback, but the stars never react, so a player can't rate a GM's answer, and whatever was waiting on the rating never continues. I want picking one of the five stars to record that rating for the reply, close the panel, and resume the waiting flow.

Right now ReplyQualityWindow only keeps replyId and finishCallback from SetReplyId. Nothing wires up the panel's stars, and nothing ever calls the callback. Its comment says no rating is sent because the GM service address is in none of the settings. So the panel is a dead end. I'll hook the children "Star1" through "Star5" in the constructor via GetChild and UIEventListener.Get(...).onClick. Each handler captures its own copy of the loop index, because capturing i directly would give every star the value after the loop ends. A missing star is skipped rather than throwing. The chosen value goes into a public quality field next to a now-public replyId, so the caller can read both after the callback. I also drop the Hotfix attribute and the XLua using.

SetReplyId has to reset quality to 0 so a reused panel doesn't report the previous answer's rating. On a pick, I call Close() before invoking the stored callback, and only if the callback isn't null. That way the continuation runs with the panel already gone. Sending the rating anywhere still needs a look in the caller. A test should check that clicking StarN sets quality to N, closes the window, and calls the callback once. It should also check that a fresh SetReplyId sets quality back to 0.